The test project can start the programs in the build output, but it cannot look inside a running form. The Enterprise Manager tests need to check which plug-in controls land in the main window's panel and which buttons appear. Those are designer-made members that are not public. Tests need a simple way to read such members, and to call non-public methods, so these checks can be written at all.

Today the shared test module only locates the output folder and runs the programs. The new tests work on FormMain directly. They need its designer members, such as BlendPanelBg and PanelContainer. In VB, a designer-made Friend WithEvents member probably compiles to a non-public property backed by a private field with an underscore prefix. So I ask reflection for a property by that name first and fall back to a field. Instance, NonPublic and Public cover both Friend and public members. Private members declared on a base class are not returned when you query the derived type. To handle that, I walk up BaseType with DeclaredOnly at each level until something matches. If nothing matches, I throw a MissingMemberException that names the type and member. A NullReferenceException deep inside a test would say far less. I keep this in its own module, apart from Product, because it has nothing to do with finding the build.

Invoke is simpler. It takes the method from the runtime type alone, and passes the arguments through as a ParamArray. An overloaded name would probably give an ambiguous-match error, so it is meant for single methods. The file now imports Windows Forms, though nothing in it uses Windows Forms types. The tests should pin down three things: a designer member resolves, an inherited private field resolves, and an unknown name throws MissingMemberException.